The branching workflow marks stage 20 as rejected once the workflow has passed it. The workflow then goes on to stage 4 or stage 30, so a project that moved forward shows a stage that looks like a rejection. Its status should be cleared instead. Also, the account the workflow uses to call the Project and WSS Interop web services is written into the code as a fixed user name, password and domain. That means a rebuild for every environment or password change. The account should come from the application's configuration, under BranchingWorkflow_UserName, BranchingWorkflow_Password and BranchingWorkflow_Domain.

Right now updateProjectStageStatus20 sets stage20Guid's status field to UpdateProjectStageStatusFieldValue.RejectedValue. Stage 20 is not a dead end. In one expected run the workflow goes from stage 20 to site creation and stage 4. In the other it goes to stage 30, whose status is set to Clear with "The proposal was not selected" before the workflow terminates. So leaving stage 20 marked rejected in either path is misleading. Clear is the value the workflow already uses on stage 30 for a neutral, non-approved outcome, so I'll use it here too instead of inventing something else. Only the enum value on that one activity changes. Its binding to stage20Guid and the WorkflowContext binding from projectSequence1 stay as they are.

The second problem is the credentials. GetProjectUidFromProjectName, and the method that reads ProjectUid from taskProps.ExtendedProperties to set up a WssInterop call, each build a NetworkCredential from the same three literal strings. I'll read user name, password and domain from ConfigurationManager.AppSettings in both places, keeping the NetworkCredential constructor and the Credentials assignments as they are. Moving both sites together keeps them from drifting apart. I could pull this into a shared helper, but the two sites already follow the same inline pattern, so for now I'll keep it inline.

If a key is missing, AppSettings returns null, and the credential is built with null parts. Whatever then fails on the service call would probably be caught by the existing try blocks, but how those handlers report it still needs a look. The keys also have to exist in whatever configuration file the workflow host actually loads. Deployment notes or a sample config probably need updating, and the project may need a reference to System.Configuration if it lacks one.

For tests, the recorded sequence in both branches should now show Status(stage20Guid, "Clear") right after Set(stage20Guid, 3). Stage 1, 2 and 4 approvals, site creation, the stage 30 message and the Terminated status should all stay unchanged.